The tile size of 16 pixels is hard-coded as a bare literal across the entity code. This file does it, along with the map renderer, several trigger and area entities, and the breakable tile. The file here builds pillars over gaps in the Base floor layer and keeps them in a grid. Every pixel-to-tile conversion repeats the number 16, so nothing ties these places together. A change to the tile size, or a typo in one spot, would quietly put collision, pillar placement and drawing out of step. All of these conversions should come from one shared definition of tile size, with no change in behaviour.

Today this entity sizes its `path` grid of `Pillar` cells as `bounds.Width / 16` by `bounds.Height / 16`. In `OnStart` it steps x and y across `bounds` in 16-pixel strides, and only while `x + 16 <= bounds.Right` (and likewise for y), so a partial tile at the right or bottom edge gets no cell. After skipping any point inside a `DeadlyHole`, it reads the Base tile at `x/16, y/16`. Where the TileIndex is -1 it adds a 16×16 `Pillar` and stores it at `(x - bounds.Left)/16, (y - bounds.Top)/16`. The later loop walks the same grid using `bounds.Width / 16`. Each of these sites must agree with the others and with the map renderer, which draws tiles at `(x + 0.5, y + 0.5) * 16` and picks its visible range using `bounds.Left / 16` and similar. Nothing enforces that agreement.

I'll use the shared constant `MapConstants.TileSize` in the `Shipwreck.Maps` namespace at every one of these sites. The other edited files use it too, some via a `using Shipwreck.Maps` directive and some fully qualified. Here I'll write it qualified as `Maps.MapConstants.TileSize`, which means I don't need to touch this file's usings. I won't add a local alias or a per-class field. The value has to stay identical across the renderer, the trigger areas and this entity, and one definition is the only thing that guarantees it. The constant has to stay an integer. Every division here depends on integer truncation to drop partial tiles, and `path` is indexed directly with the quotients.

I'm deliberately leaving `showThreshold = 48` alone, because it is a distance rather than a tile count. I'm leaving the `"hprp"` pillar id and the `"Base"` layer name alone as well. A test should build the entity over bounds that aren't multiples of the tile size. It should confirm the grid dimensions and that pillars appear only on cells with TileIndex -1 outside holes, exactly as before. The comment that still says "16px tile" should probably be reworded so it points to the constant instead.